In this converter's ConvertBack, text such as a Thickness written as "1,2,3,4" is read as a single number under cultures where the comma groups thousands (en-US gives 1234). Such text should not be taken as one number, while plain decimals like "12.5" still read back under any culture.

ConvertBack first swaps "." for the current culture's decimal separator, then calls the two-argument double.TryParse. That overload uses Float together with AllowThousands. So under en-US, "1,2,3,4" passes as the number 1234, and the value goes through the DPI path through DawHelper as if it were one length. The fix is to pass NumberStyles.Float and CultureInfo.CurrentCulture explicitly. That drops AllowThousands but keeps the leading and trailing whitespace, sign, decimal point and exponent handling that the separator swap relies on.

I don't want a rule based on counting commas or splitting the text here. Narrowing the styles is simpler and works in every culture. Under cultures where the comma is the decimal separator, the repeated separators already fail to parse.

The trade-off is that real grouped input like "1,234" no longer parses. I think that is acceptable for this converter. I still need to check what the failed-parse branch does with the raw text.

Tests should check three things. Under en-US, "1,2,3,4" must not convert as a number. "12.5" must still convert correctly under both en-US and de-DE. Exponent forms like "1e2" must keep parsing.